The challenge event page still uses old names for the Twitter-enable setting and the quest state. The rest of the project now uses a single set of quest state and category names, where the "not yet seen" state is called NEW. This page has to match. The SNS button must hide when Twitter is disabled, and the NEW badge must appear only for open quests the player has not seen yet.

Right now the page hides Btn_sns when the app config's twitterEnableType equals GlobalDefine.TwitterEnableType.INVALID, or when the event's twitterEnable is 0 or less. The inline note says 0 means disabled and 1 means production. In the quest loop, any open quest of kind 1 or 2 sets isOpenChapter. If that quest's questState equals QuestState.OPEN, the loop also sets clearFlg and breaks. The Japanese comment on that check says the NEW mark is for quests the player has not looked at. "OPEN" is the wrong meaning for that: an open quest is not necessarily unseen. Other places compare questState against BsConstans.QUEST_STATE values, and the unseen state there is becoming NEW in place of NONE. That makes BsConstans.QUEST_STATE.NEW the right comparison. The English comment above the loop also says OPEN, so I will change it to NEW to match.

For the Twitter check I will compare against AppConfig.TwitterEnableType.DISABLE, since the value comes from DataManager.GetAppConfig(). The remaining conditions stay as they are: the twitterEnable <= 0 check, the kind 1/2 filter, and the isOpen test.

A test should pin down four things. A kind 1 or 2 open quest in state NEW sets clearFlg. An open quest in any other state only sets isOpenChapter. A closed quest sets neither. Btn_sns is hidden when the config value is DISABLE or twitterEnable is 0.